In WaterSpell, the field that holds the MeshRenderer is named `material`. This misleads anyone reading the class into thinking it refers to a Material asset. Give it a name that says what it holds, and keep the spell's show/hide behaviour exactly as it is now.

Right now WaterSpell caches two components in Start: the MeshRenderer goes into a private field called `material`, and the BoxCollider goes into `collider`. In Update, pressing E while WindSpell.windSpellIsActive is false sets `material.enabled` and `collider.enabled` to true. Once count reaches 60 * duration, both are set back to false. The problem is only the name. `material` suggests a Material, which has no `enabled` toggle, so the code reads as if it does something it doesn't. Calling the field `meshRenderer` matches its type and sits next to `collider`.

The field is private, so changing its name should not affect other scripts. I'll still check the project for reflection or serialized references to it, though a private, unserialized field probably has none. I'll leave `collider` alone, even though it probably hides the inherited Component member; that belongs in a separate change. Behaviour stays the same. A play-mode check should still show the renderer and collider enabling together on E and disabling together after the duration ends.